The debug console class reads worse than it should. The cap on how many log lines are kept is named as if it counted columns, which misleads anyone working out what it limits. Several spots hold values in throwaway locals: one is formatted and then queued, and the frame-rate and time-scale commands give their locals defaults that are overwritten straight away. I want this tidied so the code says what it does. Console behaviour, output, and error reporting must not change.

The constant COLS is 100 and caps printQueue. LateUpdate trims the oldest entries while the count is above it, and the doc comment already calls it the largest number of entries kept. The name suggests a column width, so it should describe an entry count. I'll rename it MAX_ENTRIES and update the trimming comment that mentions it. Because it is private by default, the rename only touches its uses here. I still need to search the project for other references, though as a private member of the class there probably are none.

The other changes are local simplifications. The print path formats into a temporary string s and then adds it, so I can pass string.Format straight to printQueue.Add. In CMD_FRAMERATE, framerate starts at 60 and is overwritten by int.Parse before it is read, so the 60 never matters. If args[1] is missing or not a number, the exception is raised before anything is assigned and the catch reports ERR_INVALIDVALUE. Assigning int.Parse(args[1]) directly to Application.targetFrameRate keeps that. The same holds for the time-scale branch: the 1.0f default is dead, and float.Parse either succeeds and sets Time.timeScale or throws into the same catch. The no-argument path still prints INFO_TIMESCALE.

I won't restructure the try/catch into TryParse. That would change which failures reach the catch, and this change is meant to leave behaviour identical. Tests should check three things. The queue never exceeds 100 entries after LateUpdate trims it. A bad or missing frame-rate argument still logs the invalid-value error and leaves targetFrameRate as it was. With no argument, the time-scale command prints the current scale rather than changing it.